The web client's models no longer build against the current business layer, which has renamed its filter kinds, include-table flags and customer types. The signed-in user's short list of open tasks and the customer-type icon lookup both need to use the current names. The task list should still return only that user's own open tasks, at most 10. Contacts should still get the person icon.

This model still asks for the user's open tasks with the old filter kinds: ProInErledigtDatumNichtNull with the user ID, ProBisAnzahl with 10, OffeneAufgabenPerUserSortieren set to true, and IncludeTabelle.TTaskLeistungen. The icon switch still branches on KundenTyp.Person and KundenTyp.Interessent. The sibling models are moving to the current vocabulary, such as LResponsibleID, DatumVon/DatumBis and upper-case IncludeTabelle values. So I express the same intent here. I filter by LResponsibleID on the signed-in user, cap the result with MaxRecordCount at 10, and set AbgeschlosseneAktivitätenEinbeziehen to false so only open tasks come back. Nothing here appears to read the task services, so I load with IncludeTabelle.KEINE. Callers that may touch those services still need a look. The old query also asked for a per-user sort, and the new criteria have no direct equivalent. I still need to check whether Liefere orders the result on its own. The comment above the criteria should then describe the exclusion of completed tasks, not a sort.

For the icons, Kontakt takes over from Person and keeps the "Person" icon. Undefiniert takes the slot Interessent held and keeps "KeinKunde", which the default branch also returns. The prospect comment no longer fits that case and should probably be reworded. A test should pin the icon name for Organisation, Kontakt and Undefiniert. It should also check that the task query returns no more than 10 open tasks, all belonging to the signed-in user.